The abstract base classes for the native-handle wrappers have opaque numbered names such as NativeHandleBase41. The name says nothing about which native type is wrapped, so a reader who meets one in a stack trace, an inheritance chain or an equality cast has to look up the file to work out what it holds. I want the base class under PolyhedronHandle, which wraps IntPatch_Polyhedron, to have a name that says it is the polyhedron handle's base. The same cleanup is happening for the other handle families. Behaviour must stay exactly the same.

Right now NativeHandleBase41 holds a raw IntPatch_Polyhedron pointer in _NativeInstance along with a _DeleteOnFinalize flag. It has two constructors: one takes the flag explicitly and the other always claims ownership. Its finalizer calls Dispose(false), and its Equals compares native addresses after casting the other object to NativeHandleBase41. PolyhedronHandle derives from it. Nothing here is broken. The trouble is the name, which carries no meaning, and the sibling bases (NativeObjectBase16, NativeObjectBase32, NativeHandle29, NativeHandleBase27 and others) share that problem. Those siblings are being renamed after their wrapped type in the same sweep, so this one should follow the pattern and become PolyhedronHandleBase.

I considered folding the base into the partial PolyhedronHandle class so there is no separate base. I am not doing that, because it is a structural change and not a naming fix, and it would break consistency with the sibling files, which keep the separate abstract base. The smallest coherent change is the rename alone. Within this file that means the class declaration, both constructors, the finalizer, the cast in Equals and the base list of PolyhedronHandle. The XML summary, the ownership semantics and the dispose path stay exactly as they are.

The class is public, so any code outside this file that names NativeHandleBase41 will stop compiling. I still need to search the project for remaining references, for example other partial pieces of PolyhedronHandle, reflection or serializer configuration that uses the type name as a string, and docs. A compile will catch the direct references but not the string-based ones. A test should check two things: that two PolyhedronHandle instances over the same pointer still compare equal, and that disposal still honours _DeleteOnFinalize.